The boolean in the file-transform routine that records whether the output path equals the input path is named `memoryOverwrite`. The name hints at memory handling, when the flag really means "the output would overwrite the input file". A clearer name would make the temp-file-then-replace flow easier to follow and maintain.

The method compares `outputFilePath` to `FilePath` as plain strings and stores the result in `memoryOverwrite`. That flag is read in two places. The first decides whether to pick a GUID-based temporary name in the same directory. The second, after the transformed copy is fully written, deletes the original and moves the temp file into its place. Nothing here touches memory in any special way. The condition is simply that the output is aimed at the input file. The current name points a reader toward an in-memory buffer that does not exist. I'm renaming it to `overwritingInput`, which says exactly what the comparison checks.

This is a local variable, so the rename stays inside this method and both uses change together. The behavior does not change. The comparison is still a raw string comparison, so the same file spelled differently still goes undetected, and the existing comment already notes that. Existing tests should pass unchanged. One worth keeping: when the output equals the input, the file is replaced, and no temp file is left behind.